The controls rebinding screen has two faults. It throws when a binding has no linked data, on both the controller and keyboard sub-screens. The reset-bindings confirmation popup also leaves a stale handler subscribed after it is answered, so a later popup answer can wrongly run the reset again. Both should behave cleanly.

In the rebind validation path, when currentSubScreen is Controller or Keyboard, the code reads dataLinked.canRemapController or dataLinked.canRemapKbd with no null check. An action with no linked data throws a NullReferenceException in the middle of rebinding instead of being refused. I treat a missing link as forbidden and send it through the same CancelForbbidenBind(modifiedAction, "forbidden") path, returning false. That way the user sees the same "not allowed" message and we don't get a silent pass or a crash.

For the reset popup, OnResetBindingAccept only unsubscribes itself and OnResetBindingRefuse only unsubscribes itself. Whichever answer is given, the other handler stays on manager.popup. A later, unrelated popup's accept could then reset every binding, and repeated opens stack up handlers. Each handler should remove both subscriptions.

Tests should pin down three things. A binding with null linked data is refused with the forbidden text on both sub-screens. After refusing the reset, accepting a different popup leaves the bindings unchanged. After accepting, a second reset prompt still works exactly once.